The test comments in BuildingTests begin with short codes like "J16:", "J17:" and "J18:". They refer to a numbering that means nothing to anyone reading the suite. The comments should describe only the behaviour each test checks, so the tests read on their own terms.

Each [Fact] in BuildingTests has a leading comment. The one before the build-menu test starts with "J16:", the one before the turret-unlock test starts with "J17:", and the one on PickupAndGrownFlowerGiveOneResource starts with "J18:". Nothing in the test code uses these tags. They look like references to an outside list of scenarios, and readers have no way to look them up. The sibling test classes carry the same kind of prefix: HealthTests (J20), WorldTests (J26, J28, J30) and HeroTests (J12–J15, J29). HeroTests also has a "(GAPS 6)" aside, so I am cleaning all of these up together, and other files probably need the same pass.

The fix only touches comments. I drop the tag and capitalise the first word so each sentence still reads cleanly, for example "Y opens Bart's menu…", "From the starting tables…" and "A pickup touched…". I am not rewriting the descriptions, because they already state the behaviour precisely. No test logic, assertion or method name changes, so nothing new needs testing. The existing tests should just keep passing as they do now.